With many steps on a beat track (16 or 64, say), the channel panel can come out wider than the track area that holds it. When that happens, the step grid runs past the visible edge. The scroll arrows then fail to reach the last step and come back again. The panel should always fit inside the track area, so every step can be reached by scrolling.

CalculateChnlPnlWdHt works out the panel width from the property panel, the keyboard, 38 pixels per step and 45 pixels of padding. It then caps that width at MainFrm.Width minus TrkLeftSpace minus 90. The panel sits inside TrackFrm's track picture, to the right of the track controls. So the real limit is the width of that picture, not the main window minus a guessed margin. When the main window is wider than TrackPic allows, the panel's right edge spills past the visible area. Piano then places ScrlRight relative to a panel that cannot be fully seen. I'll cap at TrackFrm.TrackPic.Width minus TrkLeftSpace, so the panel's right edge lands within TrackPic.

Other pieces move with this. Piano should set each arrow's visibility from StepDrawStartNo against the same bounds its handlers keep. TrackFrm should reset StepDrawStartNo to zero before drawing the channels, so a new step count starts at the first step.

A test should cover this for 16 and 64 steps:
- ChannelPanel.Right stays within TrackPic.Width.
- The right arrow is shown and the left one hidden at the start.
- Clicking right reaches the end and hides the right arrow.
- Clicking left returns StepDrawStartNo to 0.